Replacing a fence section whose new route is an arc (or circle) can end prematurely. Once the arc has only some of its points placed, for example one of three, the section replace goes ahead anyway and overwrites the original nodes. It should wait until the arc is complete, leaving the replace pending and the existing line untouched. Otherwise a half-drawn arc corrupts the surveyed geometry.

In the end-section check, when GetRemainingNodesforGFx(CurrentGraphic) gives a positive count, only Arc and Circle may end the section. For those, the check then compares GetRemainingNodesforGFx(CurrentGraphic) with requiredPoints, which was just taken from that same call. The comparison is always true, so an arc ends the section however many of its points are placed. The comment and commitOnEndClose expect something else: ending should be allowed only while none of the graphic's points is placed. That is the state where RemainingNodes still equals the required count. So I compare RemainingNodes against requiredPoints. I won't recompute the count a second way, and I won't drop the Arc/Circle branch, because the zero-placed case must still close. Other graphic types keep returning false.

The test should reproduce the partial case. It places a five-node fence, goes into replace mode between nodes at x 20 and 30, and switches to Arc. It places one point at (25,5) and then calls PerformSectionReplace. That call must return false, ReplaceSectionPending must stay true, and the x values of the fence nodes must still be 0, 10, 20, 30, 40.